The humidity-polling code is confusing to read because some names don't match what they hold. The local variable that carries the wetness query command from oIcCard.MachineWetness is named after the machine watch-control state, which it isn't. The comment above it even has to explain what it really holds. Also, the card class's two string fields for last and current readings use the "o" prefix that the class uses for objects like DateTime, not the "s" prefix it uses for strings. Please rename these so each name says what it holds. Behaviour must not change.

In the polling loop, the value read from oIcCard.MachineWetness is stored in a local called strMachineWatchControlState. Its real role shows in how it is used. It is passed to Com1Singleton.instance.GetReceiveCommand(..., 1, 2) to fetch the temperature and humidity reply, and it is recorded in oIcCard.SendCommand. The comment above it says it holds the humidity query command from kcm_t_wetness_query_command. Right next to it is strMachineWatchControlArr, which really does deal with watch-control state. Because the two names are so alike, a reader can easily think they are related. I'll rename the local to strWetnessQueryCommand so the name matches the comment and the way the value is used.

In the nested card class, the private fields follow a prefix rule. Strings use "s", like sSendCommand and sReceiveCommand. DateTimes use "o", like oLastTimeGetDate and oThisTimeGetDate. The exceptions are the string fields oLastTimeGetInfo and oThisTimeGetInfo. I'll rename them to sLastTimeGetInfo and sThisTimeGetInfo. I'll leave the public properties LastTimeGetInfo and ThisTimeGetInfo as they are, so callers are unaffected. Only the private backing fields change, and so only the getters and setters inside the class need updating.

These are renames only: no types, values, or control flow change. All the changes stay inside this file. The local is scoped to its block, and the fields are private. I still need to check that nothing in this file still uses the old identifiers. I also need to check that the new names don't clash with anything already in scope, in particular that strWetnessQueryCommand isn't already declared in that method. A successful compile confirms both. No new test is needed. Any existing checks should still show that SendCommand equals the MachineWetness query after a poll, and that LastTimeGetInfo and ThisTimeGetInfo return what was last set.